The dated log file names change with the machine's regional settings. Under a culture with a different calendar, such as Thai or Persian, today's file gets a different year or digits than it would elsewhere. Log file names should be the same whatever the user's locale, so files stay predictable and findable.

Today CurrentLogFilePath and CurrentLogFileWithNonPIIPath build the file name by calling DateTime.Now.Date.ToString with LogFileNameFormat or LogFileNameNonPIIFormat and no format provider, so the current thread culture applies. A culture's calendar and digits can change the year and the separators in the name. The same machine can then write under different names after a locale change. Other code that expects a fixed name pattern, probably including AllLogFilePaths or whatever collects logs, may miss those files.

I pass CultureInfo.InvariantCulture at the call sites and leave the format strings and the midnight rollover alone. Forcing the culture once at startup would be the wider alternative, but it would affect unrelated formatting. The other logging class has identical properties and needs the same fix, and both files probably need the System.Globalization import. A test should set CurrentCulture to something like th-TH and assert that both paths equal the invariant-formatted result.